The row outcomes in posting batches use a different word for the same result depending on which source produced the row. A discount-cancellation row whose stored entry cannot be read is marked "does not balance". A direct invoice in the same situation is marked "observed", and a wallet top-up with no payment method is marked "manual". "Posted" and "already posted" also come in feminine and masculine spellings. Summaries, filters and counts therefore split one outcome across several values. I want every source, starting with the agreed-discount cancellations, to report the same small set of outcomes.

For each cancelled agreed-discount invoice, the cancellation loop inverts the entry that was stored when the discount was posted. If that inversion is empty or does not balance according to `ContabilizacionAutomatica.Cuadra`, it adds a row marked `ResultadoRenglon.NoCuadra` and tells the user to capture the counter-entry by hand. Otherwise it calls `PolizaLibro.Registrar`. A null id becomes `NoCuadra` again, carrying the `detalle` text. A detail that `PolizaLibro.YaEstaba` recognises becomes `YaContabilizada`, and anything else becomes `Contabilizada`.

Using `NoCuadra` for a null id is misleading, because registration can fail for reasons that have nothing to do with balance. The feminine `Contabilizada`/`YaContabilizada` also differ from the `Contabilizado` that cobros already use. The real issue is that the enum has grown one synonym per source. The fix is to have this source emit the shared vocabulary, not to add yet another value. Both hand-capture cases become `Fallido`, success becomes `Contabilizado`, and already-in-the-book becomes `YaEstaba`. That matches the direct-invoice cancellation, which has the same three branches.

Only the result value changes. The messages stay as they are: the fixed explanation for the unreadable entry, and `detalle` or `concepto` depending on whether an id came back. The empty-inversion case and the does-not-balance case still share one row. Dates, amounts and `IdTienda` are untouched.

The same mapping applies in the other producers:
- cobros: `Pendiente` and `Hoja` become `PorContabilizar`.
- direct invoices: `Observada` becomes `Fallido` and `OmitidaOrigenCancelado` becomes `Omitido`.
- monedero top-ups: `Manual` becomes `Fallido`.

The enum itself probably loses the old members. I still need to check every consumer, such as batch summaries, screens, exports and anything that groups by result, so that none of them switches on a value that no longer exists.

Tests should pin down four cases:
- an unreadable or unbalanced stored entry yields `Fallido` with the hand-capture message;
- a null id from `Registrar` yields `Fallido` carrying `detalle`;
- a second run yields `YaEstaba`;
- a clean run yields `Contabilizado` with the `idPoliza` set.